Order side checks across the option trading code compare `Side` against bare literals: `1` means buy and `2` means sell. A reader has to remember which number is which, and a mistyped literal would still compile and silently flip the sign on quantities, position, P&L or Greeks. The side comparisons should be written against the named buy/sell values the framework already defines, so each check reads clearly. Behaviour must stay exactly the same, including the branches where anything that is not buy is treated as sell.

In this file the side tests appear in several places. In the position and quantity block, `od.Side == 1` picks +1 or -1 for `qtySideInt`, or the sign of `dBuffer2`. The same test does this in the `CallPut` branches, and it chooses whether to read `od.SIV` first when looking up implied volatility. It also chooses the buy path in the `orderDatas` loop. Further down, `od.Side == 2` flips `qty1` negative in the point-value calculation. Each literal carries meaning only by convention. The framework exposes `Define.SIDE.Buy` and `Define.SIDE.Sell`, and other files use `I4Framework.Define.SIDE`. I plan to swap each literal for the matching named value. This probably assumes Buy and Sell equal 1 and 2 and compare directly against `Side`. That needs a quick check of the definition before I rely on it.

I am keeping each comparison's shape rather than restructuring the logic. Most branches test "is buy" and let everything else fall into the sell branch. The `qty1` flip tests "is sell" and leaves everything else positive. Rewriting them into a switch or a shared sign helper would change how an unexpected side value is handled. I don't want that in what is meant to be a readability fix. So `== 1` becomes `== Buy` and `== 2` becomes `== Sell`, one for one. I leave `od.OrderType == 1` alone because it is a separate field with its own meaning.

The same replacement has to happen in the other files: position quantity aggregation, limit-price selection by side, Greek sign flips, and P&L calculations. One spot still assigns `data.Side = 2` when it flips sides. That is an assignment, not a comparison, and it also needs a look. A useful test feeds buy and sell orders through the quantity, P&L and Greek paths. It should confirm the signs and the IV source match what they were before, and that an unexpected side value still takes the same branch it did before.